Stopping and then restarting the UDP receiver before its wait interval runs out leaves two receive loops running, so messages are read more than once. A stopped receiver also keeps its port bound, so a new receiver cannot bind that port. Restarting should give exactly one loop, and stopping should free the port.

Today `stopReciever` only clears `shallReceive` and fires `onStopRecieveEvent`. The old `startReciever` coroutine is still waiting between iterations. If `startReciever` runs again before that wait ends, it sets `shallReceive` back to true. The old loop then wakes, sees the flag true and carries on beside the new loop, so both poll `sock`. The socket also stays bound after a stop, because nothing closes it. So, probably, a second `Reciever` on the same port fails to bind, since the first one presumably bound it when it was built.

A flag alone cannot tell an old loop from a new one. I give each start a number from a `run` counter, and a loop keeps going only while its own number is still current. On stop, I close the socket and set it to null. On start, I open and bind a fresh socket if none is there. A loop woken after a stop checks its condition before it touches `sock`, so it never uses a closed socket.

The broadcaster has the same restart problem and needs the same treatment. The lobby comment that says the receiver's socket "stays bound" has to be reworded. The test should do start, stop, start, and then send several datagrams. It should check that only the count a single loop would read arrives, which is one in this case, and that after a stop a new `Reciever` can bind the same port.